The week/month calendar window is hard to read and maintain because the calls it relies on have meaningless short names. The shared date filter, the app-state singleton, the current-user lookup, the refresh-versus-fetch overloads, the appointment lookups and the task-by-id lookup all give no hint of what they do. Two of them are overloads of one name that mean "reload" and "get the day elements". The calls in this window should read for what they do, and appointment lookups should come from the same place as the other appointment service calls. The calendar must behave exactly as before.

Today the month-change handler, when AppSettings.GetDirty() is true, sets the start of the shared date range to the first of the displayed month and the end to one month later, all through AppState.pc. If the selected week's selectionEnd falls after that end, it pushes the end out to selectionEnd. If the current user's role level is at or below RoleLevels.ej, it turns on applyUserFilter. Then it calls AppState.cmj().pf(true). ShowWeek repeats the widening check and calls pf(true) again when needed. The appointment list filler loops over AppState.cmj().pf(). So one name, pf, means "reload" in one overload and "give me the day-view elements" in the other. That is the part most likely to lead to a wrong call.

The cause is just naming. pc, cmj, pf, fr and ho say nothing, and AppointmentLookup is a separate holder for two appointment calls: cjv gives a category's background colour and gl gives the appointment detail. Meanwhile the appointment service calls now live together in AppointmentService, a singleton that already exposes gl. The task detail window is opened from TaskService.ho(id). Anyone reading the double-click handler or the header code has to jump to each definition to learn that fr() is the signed-in user.

I'll rename in place rather than add wrapper methods beside the old names. Wrappers would leave two spellings of every call in the codebase and would not remove the pf overload confusion. So AppState.pc becomes DataFilter, cmj() becomes GetInstance() to match the GetInstance pattern the service classes use, pf(true) becomes Refresh(true), and pf() becomes GetDayViewElements(). CurrentSession.fr() becomes GetCurrentUser(), which AppointmentService already calls by that name, and TaskService.ho becomes GetTasksById. For the appointment lookups I'll point the calls at AppointmentService. gl is visibly there. Whether cjv has moved with it still needs a look before this compiles. I'm keeping cjv and gl themselves unrenamed for now to keep the scope bounded.

No behaviour should shift. The comparisons stay the same: selectionEnd is compared with a strict greater-than against the range end, and only when both have values. The role check stays at less-than-or-equal. The range is still month start to month start plus one month. Refresh still happens before the selection logic that follows in the handler. In ShowWeek the header still reads the user twice, last name then first name, and each period's UserId still comes from the current user. Tasks are still drawn with an empty title and appointments still get their background colour from their category id.

Because these are renames of shared members, every other caller of AppState.pc, cmj, pf, CurrentSession.fr, AppointmentLookup and TaskService.ho across the project has to move in the same step, or the build breaks. Other windows probably use the same filter and singleton. The definitions themselves need renaming wherever they live. AppointmentLookup should go away once nothing refers to it.

A test should pin down the observable behaviour the rename must not disturb. Paging to a month should set the filter range to that month's first day through the first day of the next month. If the selected week ends later, the range end should become the selection end, and a reload should be requested. A user at or below the ej level should get the user filter applied. The list should be built from the day-view elements after refresh. Double-clicking an appointment entry should still open the appointment detail, and double-clicking a task entry the task detail, for the given id.